The Mortgage Registration Report only counts fees that were put straight into the database. A mortgage receipted through the New Receipt window does not show up in the month's fee totals. Its registration and heritage trust fees are missing, and so may be its mortgage amount. The report exists to account for those fees, so it has to reflect what the counter actually receipts. The report and its test should be driven by a real receipt: a mortgage with an amount and page count, typed and paid in the window, must show up in the current month with the right totals.

The report test currently builds its whole world by hand. It inserts a 'MORTGAGE' instrument as id 7, documents dated February 2023 and February 2024, and Transactions rows with TransactionType 'Fee'. It also adds ReceiptItems and ReceiptInputs that carry mortgage amounts. The report's fee query filters on TransactionType = 'Fee', so the hand-made rows satisfy it. The receipt window's save, though, documents its charges as stored negative with PaymentType 'Charge'. Charges receipted there probably never match the filter, so a green test says nothing about the path users take.

The report query is already moving to Transactions.PaymentType = 'Charge', with the fee summed per DocumentID and label code. The receipt save is being made to write a document per entry and its inputs. I want the test to exercise that chain end to end rather than keep fabricating rows. I could widen the filter to accept either 'Fee' or 'Charge' and leave the fixture alone. But then the test would still assert on a data shape that nothing in the application produces, and it would not catch a break in the save.

So the test seeds the shared ReceiptTests.MortgageFees fixture. That fixture holds instrument 6 'Mortgage' with MortgageRegistration, a fee structure whose Registration item is [mtg] * 0.002 labelled MRF and whose Heritage Trust item is [pages] labelled HTF, and fee input 2 for the mortgage amount. The test then opens New Receipt from the menu and calls ReceiptTests.ReceiptMortgage to receipt 120,000 over 5 pages, paid $265 in cash. That payment is 20 recording, 240 registration and 5 heritage trust. The existing options, mortgage_fee_input "2", MRF and HTF, line up with the fixture, so they stay.

The receipt window dates its document today, so the test can no longer be pinned to 2023. The year picker becomes Today.Year, and the month slice is taken from MonthName(Today.Month). The bare "2023" assertion goes, because it no longer means anything. Around the receipt I add three documents dated today or a year back, built with a small recorded helper that formats the date. Document 11 is a mortgage of instrument 6 that is charged nothing. Document 12 is a warranty deed this month, on instrument 5 with MortgageRegistration 0. Document 13 is a mortgage from last year. The month should then show 2 mortgages, the receipted one and document 11, with 1 of them charged. The deed must not count, and document 13 must fall outside the chosen year.

Edge cases are worth noting. Document 11 has no transactions and no inputs, so the report must tolerate a mortgage with nothing collected. The documents I insert are numbered 11 to 13, probably so they stay clear of whatever DocID the receipt's own document gets. The time of day is 08:00, which keeps the dates unambiguous. A run that straddles midnight at a month's end could in principle split the receipt and the seeded documents across months. I accept that as unlikely.

The test should pin the month counts "1" and "2" and the mortgage amount $120,000.00, which can only come from the receipted item's saved input. It should also pin $240.00 registration and $5.00 heritage trust, which can only come from the 'Charge' transactions carrying the document's ID. If the save stops writing inputs or stops attaching the document to its charges, this test should fail. The ReceiptTests cases should cover that save more directly.